The crack-of-time enemy manager has two problems. First, its cleanup never runs when the component is torn down, so the observer registration and the data lists outlive the object. Second, after the last ground marker in each loop, the column index can reach 31 and be read once before it is reset, which is one past the row's valid columns. Both should be fixed so teardown is clean and enemy lookups stay within the row.

The cleanup method is named Destroy rather than OnDestroy, so Unity never calls it during teardown. The observer removal and list clearing only happen if some code calls it directly, and probably nothing does. Renaming it would also work, but Destroy shares its name with MonoBehaviour's static Destroy, and other code may call it. So I'll keep it and add a private OnDestroy that simply calls Destroy. I should still check whether anything else calls Destroy explicitly, so the cleanup doesn't run twice in a harmful way. It sets fields such as stringListArray to null, which should tolerate a repeat, but the observer removal needs a look.

In the marker coroutine, markers 0 through 6 each increment y_verticalData and then call OnCheckMaxCount. Marker 7 increments without a check. With 31 columns, y should stay in 0..30, but after marker 7 it can hit 31, and the next loop's first marker passes 31 to GetEnemy. GetEnemy clamps only values above 31, so 31 goes through. The fix is to call OnCheckMaxCount after that increment too, matching the other markers, and to update the comments in both places.

A test should drive enough iterations that y wraps after marker 7 and assert that GetEnemy is never called with y equal to 31. A second test should destroy the component and confirm the observer is removed.